Bottom slamming pressure gives wrong Fsl values near the ends of its table. Fsl should be 0 aft of 0.5 L, rise linearly to 1 at 0.5 + c2, stay 1 up to 0.65 + c2, then fall linearly to 0.5 at the forward end. The slopes next to the table's end points do not follow this today, which skews slamming pressures.

Tables such as the Fsl one in BtmSlammingPressure_Psl mark their end points with AddPointsFxY(x, y, isBelowRange). That overload only forwards to SetXYValue(x, y, isBelowRange). As I read it, that records the value beyond the end, below it or above it, but does not add the end as an ordinary interpolation point. So Fsl is right outside the table, but between 0.5 and 0.5 + c2, and between 0.65 + c2 and 1.0, the interpolation probably has no end point to run to. I will make the overload also call SetXYValue(x, y), so the end point works both as the value beyond the range and as an interpolation node. A doc comment will say so. Fixing the overload, rather than each caller, fixes every rule table that uses it. I still need to check that adding the same x through both paths does not create a duplicate or change lookups that fall exactly on an end.

The test should use L 150 and Cb 0.6, which gives c2 = 0.258. It should check Fsl at one point in each piece: 0 at 0.4, 0.1/0.258 at 0.6, 1 at 0.8, and 0.5·(1 + 0.05/(0.35 − 0.258)) at 0.95. It should also check exactly 0.5 at the forward end, 1.0.